The personal-area user control shows the user's name, mobile number and telephone number exactly as stored. If someone types characters such as angle brackets or ampersands into these fields, the browser treats them as markup and the page renders wrongly. These values should always appear as the literal text the user entered.

The control first sets labName from the configured "UserName" text through SoftClass. If UserBasic.Ub_Name is not empty, it then writes Ub_Name, Ub_ContactNumber1 and Ub_ContactNumber2 straight into the Text of labName, mobile and labTele. Label text goes to the page without escaping, so any markup in those fields becomes part of the page. I will HTML-encode each value where it is assigned. The same fix is being made on the resume pages, so the approach stays consistent. I am not encoding the values when they are saved. The raw values are still used elsewhere, for example in edit boxes such as textResumeName, and encoding on save would show encoded entities there.

The configured default text stays as it is, because it is not user input. HtmlEncode passes a null or empty contact number through without error. The file needs System.Web available for HttpUtility, and I still need to check that it is. A test should confirm that a name like "<b>x</b>" and a phone number containing "&" display as the literal characters. Ordinary names and numbers should render unchanged.